The Glambot page defines its own copies of text-input, focus-ring, placeholder and "run" button styling that repeat what the shared foundation stylesheet already gives to form inputs and purple outline buttons. The two sets can drift apart and the page can stop matching the rest of the app. The page's inputs and run button should follow the shared look, and the roll field should stay narrow.

Right now GlambotPageStyles sets the full look of `.glambot-wp-field input`, `.glambot-roll-select` and `.glambot-wp input[type="number"]`: padding, border, radius, font, colour, white background, 44px minimum height and the accent focus ring. It also styles `.glambot-acc-run` as an inline-flex purple pill with its own hover state. I want those selectors to be grouped with `.form-input` and with `.btn-purple-sm` / `.btn-purple-outline` in the shared stylesheet, so one rule set controls both, and I want to cut the copies here. Locally I only keep what is specific to the page: `flex-shrink: 0`, `font-family: inherit`, `cursor: pointer`, `touch-action` and the svg sizing for the run button.

The tricky part is width. The shared input rule sets `max-width: 560px`. A plain `.glambot-roll-select { max-width: 200px }` here has the same specificity as the shared selector, so which one wins would depend on load order. I raise it to `.glambot-wp input.glambot-roll-select` so the 200px cap wins no matter the order. That selector only matches if the roll field is really an `input` inside `.glambot-wp`, which I should check in the markup. The other inputs now get the 560px cap where before they had none, and I should check that this looks right. The button's padding and font size now come from the shared rule and may not match the old 8px 14px / 13px. To verify, I check the roll field width, the focus ring, placeholder colour, and the run button's hover.